Several names in the glyph code are misleading. The public glyph field that holds the cached, scaled byte array has a verb name, as if it were a method, and a private method carries an "Inner" suffix. The renderer calls its brushes "pens". Some local variables are unclear. Rename these so each says what it is and readers are not misled. Behaviour must not change.

In the Glyph class, the scaled pixel data is stored in a public field called ProduceNNByteArray. When the scale is set, that field is filled by a private method named ProduceNNByteArrayInner. So a field is named like a method, and the method that builds it has to carry an awkward suffix. I am renaming the field to NNByteArray and the builder to ProduceNNByteArray. That way the method produces and the field holds.

In this rendering routine, glyph.ProduceNNByteArray becomes glyph.NNByteArray. The two SolidBrush locals, penBlack and penColor, become brushBlack and brushColor, because they are brushes passed to FillRectangle, not Pens. They are still disposed at the end, under the new names. The loops, the shadow offset by NNImageScale, and the fill order stay the same. In Glyph, the unclear locals raise and console in the trimming loops become inked and total. The ReadFile P/Invoke parameter misspelled BytedRead becomes BytesRead. The test that checks that row 0 is blank must read NNByteArray. Every other reader of the old field name still needs a search, since the build breaks on any I miss. The existing test should still pass after that one rename, which shows the renames kept behaviour the same.